When a base's minefield goes off under a raider, its controller is disposed after the battle, but the minefield's module stays in the base view's module list. The base view then keeps showing or tracking a module that no longer exists. A minefield that has gone off, and likely any module whose controller goes away, should also leave the view's modules. The test for this should also use a minefield added to a live base, the way a player would place one, instead of one put into the join data.

Right now a Module in Game.Entity.Base gets its controller through InitController and tears down its mining arm in Dispose. Nothing ties its lifetime to the controller. When the MinefieldController is disposed after the mine goes off, the Module entity has no way of knowing, so it stays in the view's Modules. The existing test only checks that the controller is disposed, so the leftover module never shows up as a failure.

I'll have Module override InitController and, when the controller is a ModuleController, subscribe its own Dispose to the controller's OnDisposed. Dispose then unsubscribes first, so it won't be called twice and the controller doesn't keep a reference to a dead module. Hooking this on the entity side handles every module type, not only minefields. Removing the module inside the minefield's battle logic would cover just one case. Whether disposing a Module actually takes it out of the view's Modules list still needs checking in BaseObject or the view. If it doesn't, that removal has to be wired in too.

The test should add the minefield to an already-running base with mF.Server.AddModule, which means the fake server needs that method. It should wait until the module appears in view.Modules before taking its controller. After the battle it has to fetch the BaseView again, since returning to base view may build a new one. It should then assert both that the mines controller is disposed and that no module with that id remains in the view.